Callers of the fee-bank query helpers QueryItem and QueryItem2 must build an object array by hand just to pass a few query values. I want them callable with the values listed directly, keeping existing array-passing callers working unchanged, so the new fee controls can use them cleanly.

At present QueryItem and QueryItem2 take their query values as a plain object[] paramlist. QueryItem2 rejects any count other than 3 via paramlist.Length. Every caller therefore has to write new object[]{...} even for a fixed handful of values. That is noise in the fee-control code now being written against these helpers. Marking the last parameter params fixes this and keeps compatibility. A caller that already passes an object[] still binds it as the whole array, so existing call sites compile and behave the same. I prefer this to adding overloads with fixed arity, which would duplicate the query logic.

There is one edge case to keep in mind. A call with no trailing values now compiles and yields an empty array. In QueryItem2 the Length check catches that. QueryItem's handling of it still needs a look. A single null argument arrives as a null array, so callers should not do that. Tests should call both helpers with loose values and with an explicit array and see the same rows come back.